The per-group previous balance used for the adjustment screen, and the balances stored when a period closes, do not always match what the financial liquidation shows. A collection that the user splits between groups when saving the liquidation should count in each group only by its assigned share. Payment rounding should also agree with the period figures. Otherwise group balances drift from the screen the user trusts.

The existing test already checks that CargarSaldosGruposParaAjuste gives 850 and 150 for Grupo A and Grupo B. What I want to pin down is a collection with no concept behind it. The user splits it in CargarLiquidacionFinanciera and saves the split with GuardarLiquidacionExpensas. Probably the adjustment balance either ignores that saved split or credits the whole amount to one group. Either way it disagrees with the liquidation screen. The payment side has a related mismatch. The C# split by comprobante proportion leaves the rounding remainder on whichever group comes first, and it rounds with the default midpoint rule. The period figures in entradas_salidas_grupos_periodo put the remainder on the lowest-id group. So I order by idGrupo and round away from zero rather than add a separate correction step.

For the test, I add a unit owing 4000 and collect it in full. I then find that 4000 ingreso in the 2024-05 financial liquidation, set grupo_1 to 1000 and grupo_2 to 3000, and save it. The ajuste balances must become exactly 1850 and 3150. That shows the collection counts only through its split, with nothing left on the principal group and nothing counted twice. The cierre test in the other test class needs matching coverage: the balances a closing stores must equal what the financial liquidation showed.